Loading a pose JSON file that turns out to be empty or malformed currently discards the pose sequence that was already loaded. The user sees the "empty or invalid" alert, but the earlier good data is gone too. A failed load should leave the previously loaded sequence in place, so one bad file does not wipe out working data.

Right now the pick-file handler deserializes the JSON straight into _poseSequence with case-insensitive property names, and only checks it afterwards. If the result is null or has a FrameCount of zero, it shows the alert and returns. By then the field has already been overwritten with null or an empty sequence, so anything later that reads _poseSequence sees the bad data instead of the last good load. The comment even records this as current behavior. The fix is to deserialize into a local, run the same null and zero-frame check on that local, and assign the field only after the check passes. The alert text, the early return and the status updates stay the same. I could instead clear the field on failure, but that is exactly the behavior I want to get rid of.

A deserializer exception is probably handled by the surrounding try. Since that path throws before the assignment, it already left the field untouched. The comment needs rewording to describe the new order. A test should load a valid sequence, then an empty file, and check that the frame count and PoseModel are still the ones from the first file.